The bispectrum reconstruction computes the display range of its output image with its own loop, and every place that builds an image repeats this. That makes range handling inconsistent across the tool and easy to get wrong. The reconstructed image should get its minimum and maximum the same way other images in the program do, with the output unchanged.

Right now, after ComplexLib.Magnitude fills Data, the loop that copies Data into ImProc.Data also tracks DataMin and DataMax. It starts them at 1.0E+30 and -1.0E+30, then writes them into ImProc.DataMin and ImProc.DataMax. That duplicates work the shared ImageLib.MinMax routine already does. I'll reduce the loop to a plain copy and call ImageLib.MinMax(ImProc) instead. It has to come after N1 and N2 are set to NP, because the routine probably sizes its scan from those fields. That also means Pix, DataMin and DataMax can come off the Dim line.

I still need to check that ImageLib.MinMax doesn't depend on N3, Simple or BitsPerPix, which are assigned after the call. If it does, the call has to move below them. A test should reconstruct a small known image and confirm that ImProc.DataMin and ImProc.DataMax equal the true extremes of the magnitude array, with the pixel data itself identical to before.